The MapPoint CommonService SOAP client proxy in eldefen.MapWiz is hard to read. Almost every condition is first stored in a throwaway local (flag, flag2, flag3) and only then tested, and IsLocalFileSystemWebService assigns an intermediate boolean just to copy it into the result. This noise makes the constructor, the async call methods and the completion callbacks tedious to review and easy to misread. I want the file tidied so that conditions are tested directly and read like normal hand-written C#. Behaviour, public signatures and the generated structure must stay exactly as they are.

Right now the proxy spells out every branch in two steps. The constructor sets Url from the settings value, stores IsLocalFileSystemWebService(this.Url) in a local named flag, and only then branches on it. Each Get...Async method repeats the same three-step pattern. It checks whether its SendOrPostCallback field is null, checks whether base.Url is a local file system service, and checks !useDefaultCredentialsSetExplicitly. Each check goes through its own flag, flag2 or flag3. Every On...OperationCompleted handler does the same with its null test on the completed event. The numbered names carry no meaning, and the reader has to trace each one back to its assignment.

Nothing is functionally wrong, so this is purely a readability cleanup. The need comes from how uniform and noisy the file is. Six operations (GetVersionInfo, GetCountryRegionInfo, GetEntityTypes, GetDataSourceInfo, GetGreatCircleDistances, GetClientToken) repeat the same shape, and the extra locals double the number of lines a reviewer has to scan before seeing what each branch tests.

My approach is to inline each boolean straight into its if condition. Every flag is assigned once and read once, right away, so inlining keeps evaluation order and side effects the same. IsLocalFileSystemWebService is only a method call on Url. I could go further and collapse the Async methods into a shared helper, or rewrite IsLocalFileSystemWebService as a single return expression. I'm holding back on both. A helper would change the generated-proxy structure that other tooling or readers probably expect. Inside IsLocalFileSystemWebService I'll keep the checked block, the result variable and the if/else, and only inline the null-or-empty test and the port/host expression. The checked context has nothing to act on here, but dropping it is beyond what I want to touch.

Some edge cases need care. The null-or-empty check must still run before new Uri(url), or an empty Url would throw. Because the condition stays in the same if, the || short-circuit and the ordering are unchanged. The port comparison stays >= 1024, and the host comparison stays an OrdinalIgnoreCase compare against "localHost". In the Async methods, UseDefaultCredentials must still be set only when the URL is local and the user has not set credentials explicitly. Nesting the inlined conditions exactly as before keeps that. The negation on useDefaultCredentialsSetExplicitly has to stay on the inlined expression.

The same cleanup fits elsewhere in the project. In a helper there, Convert.ToInt32(szValue) is stored in retVal and then returned inside a try/catch. Returning it directly keeps the catch path as it is, so I'll do that too. No callers are affected, because no signature, field or event changes.

For tests, the useful thing to pin down is IsLocalFileSystemWebService. It should return false for null and for an empty string. It should return true for a localhost URL on a port of 1024 or above, whatever the host's letter case. It should return false below 1024 or for another host. Since it is private, a test would probably exercise it through the constructor's effect on UseDefaultCredentials, or via reflection. A second check is that calling an Async method twice creates the operation callback only once, and that a completion handler does nothing when no event handler is attached.